The test base class can only set up the player's settings. Scene-level tests, such as checking that a map code reproduces the same heights and route, have no shared way to build the start scene, fix the map, or press a UI button. Each test would need its own copy of that setup.

Right now LoadSettings finds PlayerSettings' private static Singleton by reflection. If an earlier load left one behind, it destroys it immediately, then calls PlayerSettings.OnGameLoaded. Map tests like MapRulesTests need more than that. They have to build the scene with Play.SceneBuilder.Build, let a frame pass, set MapGenerator.Seed to a known code, and let another frame pass so generation and pathing settle. The leftover-singleton problem applies there too. Building a scene probably creates a fresh PlayerSettings, so a stale one from a previous test has to go first.

Rather than copy the reflection block, I'll move it into a private helper. LoadSettings and the new BuildScene(mapCode) will both use it, and LoadSettings keeps its current behaviour. I'll also add a Click(path) helper that finds the object by path, invokes its Button's onClick, and waits one frame. GameObject.Find returning null will just throw, which is an acceptable failure in a test. Tests should pin down that the same map code gives identical heights and route after the map is regenerated.